The stock posting code is full of casts that hide what is happening to the post-type value. Enum values get cast to int and then narrowed to byte for the ledger. They are widened back to int when copied to the stock position. The transaction type's TransferStockPostType is also narrowed to byte. Beyond the noise, the byte narrowing can quietly wrap any value above 255, so ledger and position could disagree with the transaction type. The post type should flow from enum or transaction type into ledger and position unchanged, and read plainly, with no change in posting behaviour.

Today each posting path in this class (job card, MM transfers, the one-sided transfer, production finished and consumed lines) sets StockLedgerDTO.StockLedgerStockPostType with a double cast such as (byte)(int)ObjectStockPostingType.ToHere. The one-sided transfer uses (byte)BIZTransactionType.TransferStockPostType instead. A few lines later the code copies the value into StockPositionDTO.StockPostType with (int)StockLedgerDTO.StockLedgerStockPostType. The position for the one-sided transfer casts TransferStockPostType to int directly. There is also an (int) cast on BIZTransactionType.IsMovementType before comparing it with 0. These casts say very little about intent, and the byte step is the part that can lose data.

The problem is the round trip. The value starts as an int (an enum cast or the transaction type's field), is narrowed to byte for the ledger, then widened back for the position. For the enum constants this does no harm. For TransferStockPostType, which comes from configuration, an out-of-range value would be truncated silently. The ledger and the position built from it would then no longer match the transaction type that drove them. A nearby comment in a sibling class even admits that the byte cast "assumes the value fits in 0–255".

I want the post type to stay an int the whole way. The ledger assignments become (int)ObjectStockPostingType.X, the position copies take StockLedgerStockPostType as it is, and TransferStockPostType is assigned with no cast. One option is to keep the byte and add a range check. That would keep a narrowing that nothing seems to need, because both the position field and the comparisons against (int)ObjectStockPostingType.FromHere already work in int. Dropping the casts is the smaller and more honest change. The casts to keep are the enum-to-int ones, since a C# enum does not convert to int implicitly.

What else has to change: assigning TransferStockPostType straight into the ledger field only compiles if that field can hold an int. So the ledger DTO's StockLedgerStockPostType type needs a look, and probably widening. Any mapping or persistence of that field (the column type, NHibernate or query mappings) needs checking so it accepts the wider type. The sibling stock class does the same ledger-to-position copy and the same one-sided transfer, so it gets the same treatment. While there, I'll drop the other redundant casts of the same kind in neighbouring files: (int)0 and (int)1 literals, and casts on ExceuteSelectQuery, Get and the criteria loader results that already return the declared type. The IsMovementType cast also goes, which assumes that field is already an int; worth confirming.

On edge cases, behaviour for the normal enum values must stay identical. When TransferStockPostType is neither FromHere nor ToHere, the position's StoreId still keeps its default, and the comment around that branch stays. The transfer loop that posts FromHere to ToStoreId for j == 0 and ToHere to FromStoreId otherwise keeps the same store pairing. The only intended difference is that a TransferStockPostType above 255 now reaches the ledger and position unwrapped.

Tests should pin down several things. Each path writes the expected enum value into the ledger, and the position's StockPostType equals the ledger's. The one-sided transfer carries TransferStockPostType through to both ledger and position unchanged. The StoreId choice for FromHere, ToHere and any other value stays as it is. The IsMovementType == 0 branch still gathers the IC issue cost only for non-movement types.